Spoken-line layout and subtitle drawing in SceneObj call helpers with meaningless names, such as __222 on Rectangle and paoFormatText on the font. This makes the code hard to read and maintain. The wanted outcome is that these calls use clear, descriptive names, with the same behaviour, in line with the naming cleanup across the other rendering classes.

SceneObj works out the horizontal bounds of the spoken block. It takes centreX minus half of each m_spokenBlockSizes entry, adds the right edge of the matching m_spokenLineRects entry via __222(), and converts the result with ScreenToDocX to widen maxX. It then draws the subtitle lines through the font's paoFormatText. That call uses either the game's subtitleColor or the current object's speakingColor, depending on whether currentObject is null. The names hide intent. __222 really returns the rectangle's right edge, and it sits next to an already readable Bottom(). paoFormatText really draws text.

I am renaming these at the source, as Right() on Rectangle and DrawText on the font class, rather than adding wrappers. That keeps one name per operation. Every caller has to move with it: MenuDialog, SceneLabel, GraphicsDevice.SetUVs, and probably more places that still need a look. Nothing numeric changes, so a build plus a check that subtitles and dialog choices render in the same place is enough.